In CheckPetUI, the field that stores whether the pet was on the boat when the screen opened is named `showChangeFlag`. The name suggests a "should show change" flag rather than a recorded starting state, which misleads anyone reading the return logic. The field should be renamed to say what it holds. Behaviour must stay the same.

When the pet view is set up, the class saves `petAttribute.m_IsOnBoat` into `showChangeFlag` and `m_Age` into `startPetAge`. The comment there already says these are captured on entry so the return handler can detect a change. On return, the class compares the saved value with the current `m_IsOnBoat` and dispatches a `ChangeShowPetEvent` only if they differ. The logic is correct. The problem is the name: `showChangeFlag` reads like a decision about whether to show something, when the field is really a snapshot of the initial on-boat state. Its sibling `startPetAge` follows a "start" naming pattern, so I'll rename the field to `startOnBoat` to match that pattern and the comments.

I considered keeping the name and adding a comment. I'd rather rename it, because a misleading name keeps misleading people at every place it is used. The field is private, so the change should stay inside this class. I still need to check that nothing else in the file refers to `showChangeFlag`, for example through reflection or string lookups. There is no behaviour change to test. A quick check is enough: toggling the pet's on-boat state and then returning still fires the event, and returning without a toggle does not.